The startup code has a misspelled public static field for the "forgotten password" number. It reads "Jeszlo" where the word is "jelszo". The background-upload class constructor also has a misspelled parameter name, "felhasznaloeNev". These typos make the code harder to read and search, and they spread into any code that refers to them. I want the names spelled correctly with no change in behaviour. I would also like the upload log message to drop its redundant string conversions.

Today a random number in the range 100–118 is stored in the public static field ElfelejtettJeszloSzam and then shown in the message box asking the user to enter that numbered password. The name is a transposition of "Jelszo", so I rename it to ElfelejtettJelszoSzam at its declaration and at both uses here. Because the field is public static, other classes may read it, probably wherever the entered password is checked. I still need to search the project for every reference and update them, otherwise the build breaks. The default value of -1 and the r.Next(100, 119) bounds stay as they are.

In the FELTOLT branch, args[3] and args[4] are already strings, so calling ToString() on them inside string.Format adds nothing. I pass them directly, and the formatted output is the same. Separately, the FeltoltesHatterben constructor parameter felhasznaloeNev becomes felhasznaloNev. The assignment must then use this.felhasznaloNev on the left so the field and the parameter are not confused. Callers pass arguments by position, as the call here does with args[1] through args[4], so they are unaffected unless someone uses named arguments. That is worth a quick grep. There is no logic change to test. The build succeeding and the password-number prompt and upload log text staying the same are the checks.